Cancelling invoices from the sales window does nothing today: both "cancel" and "cancel and reissue" only show a message that cancelling invoices is not included in this build. Users need cancellation to work. It should be recorded with a reason and the logged-in user, the invoice's orders should become invoiceable again, and invoices that are already cancelled should be skipped and named to the user. "Cancel and reissue" should create a fresh invoice for the same orders. The VCS duplicate-invoice handling should cancel the same way, with reason "other" and its own comment.

Right now `RechnungStornieren` and `RechnungStornierenUndNeuAusstellen` both delegate to `NichtImBuild`. That shows a fixed "not included in this build" message and cancels nothing. So any caller that goes through them, such as `RechnungActionService.Stornieren` and `NeuAusstellen`, can never succeed. What is missing is the write itself. A cancellation is a row in `Rechnung.tRechnungStorno`, which is the table the credit-note workflow already counts through `GutschriftErstellenRepoQueries.IstRechnungStorniert`. On top of that, the orders' `tBestellung.tRechnung_kRechnung` has to be reset to 0 so invoice creation will accept them again.

I'll put the write in `IRechnungService` as `Stornieren(connection, keys, reason, comment)`. It takes the connection from the caller, so the sales window and the VCS duplicate service can share it. For the reason I need a key type for `Rechnung.tRechnungStornogrund`, with a `Sonstiges` value of 1 for cancellations where no user picked a reason. For each invoice I first ask whether it is already cancelled, using the existing `IstRechnungStorniert` query, and skip it if so. Otherwise I issue one `ExecuteNonQuery` that wraps the insert and the `tBestellung` update in `SET XACT_ABORT ON; BEGIN TRANSACTION … COMMIT`. A cancellation row without the freed orders, or the other way round, must never be left behind. Keeping the transaction in the SQL avoids depending on transaction support in `IDatabaseConnection`, which I'd have to check first. The user comes from `BenutzerManager.Current.kAngemeldeterBenutzer`. A null comment goes in as `DBNull.Value`. The method returns the keys it actually cancelled.

In the sales-side class, `RechnungStornieren` opens `DB.DatabaseConnection()`, calls the service with `Sonstiges` and no comment, and compares the result with the requested keys. Any invoice it refused is listed by `cRechnungsNr` in one "Folgende Rechnungen sind bereits storniert:" message. It returns true only if at least one invoice was cancelled. `RechnungStornierenUndNeuAusstellen` reads the order keys through `GetAuftragKeys` before cancelling, in case that lookup depends on links the cancellation changes. If the cancellation fails it returns false. If it succeeds it calls `RechnungActionService.Erstellen` for those orders, as a collective invoice when there is more than one. `NichtImBuild` stays for the correction-cancel methods, which are still unimplemented, but its wording should then refer only to those.

There are a few edge cases. If every requested invoice is already cancelled, nothing is written and the result is false. A mixed batch cancels the fresh invoices and names the others. Reissuing an invoice that is already cancelled must not create a new invoice. `VcsInvoiceDuplicateService.CancellInvoice` probably needs to move onto the new service method, using reason 1 and the comment "Es existieren VCS Daten, die Rechnung wurde manuell storniert."; I still need to look at what it does today.

For tests I'll add a helper that substitutes `IDatabaseConnection` and installs it through `DB.DatabaseConnectionFactory`. The helper sets up the connection manager, sets the logged-in user to 5, and makes the stornierung check return 1 for invoice 41. It then collects every `ExecuteNonQuery` statement together with its named parameters, and restores the factory and the connection state at the end.

The cancel test pins three things. Cancelling 40 and 41 writes exactly one statement containing both the insert and the `tBestellung` update. That statement's parameters are exactly kRechnung 40, reason 1, comment DBNull and user 5. The message names invoice 41's number. A second run with only 41 must write nothing and return false. The VCS test checks the reason and the comment. The reissue test needs the existing fake connection to answer the invoice-creation queries: the order link, order and `tBestellung` rows, the `tRechnung` schema, the last number and the insert's new key. It then asserts that the cancel wrote for invoice 40 and that a new `tRechnung` was inserted for order 4.